The tree-selection handler in the ParameterUtil window has a redundant `(object)` cast in its null-coalescing chain. It makes the line harder to read. The handler should keep showing the same object in the property grid while dropping casts that add nothing. This matches the small cleanups being made elsewhere.

The AfterSelect handler sets propertyGrid.SelectedObject from the selected node's Tag. It tries the Data of a ChartNodeTag first, then the Data of an AdjustNodeTag, and finally falls back to the Tag itself. Each of the first two operands carries an explicit `(object)` cast. Neither one matters. Because `??` groups from the right and e.Node.Tag is typed as object, the inner `??` works in object, and the second operand converts to object implicitly. The cast on AdjustNodeTag's Data is just noise.

I keep the first cast. Without it the chain would still work in object, since the right-hand side of the first `??` is already typed as object. Runtime behaviour does not change: the same fallback order applies, and a null Tag or an unrelated tag type still ends in e.Node.Tag. A test only needs to confirm that selecting chart, adjust and plain nodes shows the same objects as before.